In the output view, the text of a text object, its horizontal flip, and the inlay text of a marking object are held only in the view model. Editing them changes nothing in the arranger. Reopening the object or reading it back from the arranger shows stale or empty values. The job therefore does not carry what the user typed.

These three properties should come from the arranger and be written to it. Editing one must leave the object's other settings alone: alignment, font, and any vertical flip. Then what the user sees matches what gets output.

Right now MarkingObj_InlayText, TextObj_Text and TextObj_Flip are plain backing-field properties. They use m_strMarkingObjInlayText, m_strTextObjText and m_boTextObjFlip. The setters only store the value and raise OnPropertyChanged, so the arranger never learns of the edit, and the getters never reflect what the arranger holds. The cause is that the interop structs have nowhere to carry these values. _StructTextParams holds only eAlignment, and the marking struct ends at dbStrokeWidth. The data was simply never plumbed through.

I will extend the interop structs. _StructTextParams gets a bstrText string and the marking params struct gets bstrInlayText, both marshalled as BStr, and then the three view-model properties will delegate. One alternative the code suggests is to keep the local fields and push them to the arranger on some later commit. I'd rather not keep two copies that can drift, so the getters will read from the arranger and the fields go away. For the marking object, the view model already keeps m_MarkObjStruct and writes it with SetMarkingPropertiesToObject. So the inlay-text setter updates bstrInlayText on that struct and writes the whole struct back, and the getter reads from it. For text, I keep no cached struct. Each access calls GetTextPropertiesFromObject on m_uiArrangerIdx. The setter changes only the one field, then calls SetTextPropertiesToObject with textParams, logicalFont and eFlipMode otherwise untouched. That is what preserves alignment and font.

The flip needs care. _EFlipMode is a flag set, and the checkbox means horizontal flip only. The getter tests FlipMode_X. The setter ORs FlipMode_X in or masks it out with ~FlipMode_X, so an existing Y flip survives toggling. Assigning FlipMode_X or None outright would silently drop a vertical flip. Other edge cases are a null BStr coming back from the arranger for an object with no text, which the binding probably tolerates but is worth checking, and an invalid m_uiArrangerIdx when no text object is selected. Whether the getters can be hit in that state still needs a look. The getters now cross into the arranger on every read, which is fine for a bound textbox but shouldn't go into a hot loop.

Elsewhere, the code that builds markingObjparams for the job struct sets the other fields explicitly. It should also initialise bstrInlayText, to null, so the new field is defined when the struct is first created. Any native side consuming these structs has to agree on the new trailing BStr members. That layout match needs checking, since a mismatch would corrupt marshalling.

A test should cover several cases. Setting TextObj_Text stores the text in the arranger while keeping alignment and font. Toggling TextObj_Flip on and off with a Y flip present keeps FlipMode_Y. Reading TextObj_Flip reflects an X flip set directly in the arranger. Setting MarkingObj_InlayText ends up in the struct passed to SetMarkingPropertiesToObject. Each setter must raise its property-changed notification.